The receive handler and a few helpers in this form carry needless noise that makes the code harder to read and review. The port is written as a string that is parsed at run time. The incoming reply text is copied into a second local that only shadows it. The prefix variable gets a dummy starting value that is always overwritten. Progress values that are already integers are passed through a conversion call. I want this tidied so the parsing logic is easy to follow, with no change to connection, parsing or progress-bar behaviour.

The connect path calls tcpClient.BeginConnect with int.Parse("8899") as the port. The receive handler copies msg into a local transString, then works only on that copy. It finds the reply prefix from the first two characters, takes three characters for most replies and four for "XG" replies, and switches on the result. Each case cuts the numeric value out with Substring, starting after the prefix and dropping the trailing two-character line end. The progress-bar setters assign Convert.ToInt32(ipos) to the bar's Value when no invoke is needed.

None of this is wrong, but each piece adds noise. Parsing a fixed literal at run time only hides that the port is the constant 8899. transString is a plain alias of msg. Strings are immutable and the handler never reassigns it, so it adds nothing and leaves two names for one value across a dozen cases. read_funString starts as "XG43", but both branches of the following if/else assign it. That starting value is dead, and it falsely suggests "XG43" is a fallback. Convert.ToInt32 on a value that is probably already an int is a no-op call.

I'm choosing direct substitution over a bigger restructure. I could pull the repeated Substring(3, Length - 5) and Substring(4, Length - 6) into a helper, or put the port in a named constant. But the goal is readability with no change in behaviour, and a helper would add a new name and more surface to check. So I pass the port as the literal 8899 and use msg everywhere transString appeared. I declare read_funString without an initializer, since C# definite assignment is satisfied by the if/else, and assign ipos straight to Value. The prefix condition, including its "SS" clause, stays exactly as written. Changing that logic belongs in its own review, not a cleanup.

The edge cases are mostly about proving nothing shifts. Replacing transString with msg is exact because both refer to the same string and neither is reassigned before the switch. Dropping the "XG43" initializer is only safe if every path assigns read_funString before the switch reads it. The compiler enforces that, so a build error would catch any gap. Dropping Convert.ToInt32 depends on the type of ipos in the helpers that set pBarVcsM, pBarMicM, pBarMic2M and pBarLineM. I still need to check that parameter. An int, or a narrower integral type, converts implicitly and keeps the same value. A double or string would not compile, so that case would also show up at build time rather than at run time.

Nothing else should need to change. The invoke branches that call back into these helpers pass ipos through unchanged. The comments about prefix lengths and example replies such as "ML1-35\r\n" and "XG33-12\r\n" still describe the code accurately, so I leave them alone. I should search the rest of the class for any other use of transString, though I expect it to be local to this handler.

Because the goal is identical behaviour, tests should pin the current outputs. A connect attempt should still target port 8899. "ML1-35\r\n" should still put "-35" on its label and give a progress value of 65. "XG33-12\r\n" should still yield "-12" and take the four-character prefix path. An "SSs" reply should still take the three-character path. An unknown prefix should still fall through the switch, which per the existing comment only releases senddes. The handler is tied to form controls, so this may have to be a careful manual check against a device or a simulated reply stream rather than an automated unit test.